The stats screen freezes while its course statistics load. Opening it, paging, turning the failed-courses filter on or off, or searching all leave the app unresponsive until the stats API replies, because the query waits synchronously for the response. On a slow connection this looks like a hang. The screen should stay responsive while each query is in flight and update once results arrive. The queries should also ask for the user currently selected in the hierarchy, not always the signed-in account, so that stats match what the screen is showing.

Today `CombinedStatsProductsQuery` and `SearchCombinedStatsProductsQuery` each build a CombinedStatsProductsQuery URL and fetch it with `Task.Run(async () => await DataManager.api.CallApiAsync<...>(...)).Result.Item2`. Both have a failed-courses branch and a paged branch. The `.Result` blocks whichever thread called the method until the API responds. These methods are driven by the hierarchy and position callbacks and by search, so that thread is probably the UI thread. The whole screen stalls for the length of a network round trip, and then `FailedStatsQueryCompleted` or `MobileHierarchyStatsQueryCompleted` runs on that same thread.

My fix is to make both methods `async` and await `CallApiAsync` directly, dropping the `Task.Run` wrapper and the `.Result`. I considered returning `Task` rather than `void`. That is cleaner, but every call site would need to change, and the callers look like fire-and-forget callbacks that would not await the result anyway. `async void` keeps the signatures and limits the change to these two methods. I will not add `ConfigureAwait(false)`. The completion handlers redraw the list, so they need to resume on the captured context, which is normally the UI thread. That is also where they effectively ran before.

In the same four call sites I am replacing `DataManager.MultiUser.MultiUserId` with `i_CurrentMultiUserId`. The global value is probably always the signed-in account. The field probably tracks the user the screen is currently positioned on in the hierarchy, so the stats will follow what is displayed. I still need to confirm the field is set before the first query fires. If it can still be unset at that point, the first page would go out with a wrong id.

Edge cases follow from the method no longer blocking. `CalledFirstQuery` is set before the await, so the duplicate page-0 guard still works while a request is pending. The early return when `l_Users` is null also happens before the await, and `l_Users.Count` is read while the URL is built, also before the await. What changes is overlap. Two queries can now be in flight together, for example from quick paging or fast typing in search, and their responses may come back out of order. A stale page could then land after a newer one. For now I am accepting that rather than adding cancellation, but it is worth checking whether the completion handlers already cope with it.

Exceptions also behave differently. With `.Result`, a failure surfaced as an AggregateException at the call site. With `async void`, an exception from `CallApiAsync` or from the handlers is raised on the synchronization context and can crash the app. I should check whether `CallApiAsync` can throw on network errors or reports them through its tuple. If it can throw, the await probably needs a try/catch. Either way, I should check how the handlers treat a null `Item2`.

A test should confirm that the calling thread returns before the API responds, using a fake `CallApiAsync` that completes only when told to. Once the fake completes, the matching completion handler should run with its result. It should also confirm that every URL carries `CurrentMultiUserId` set to `i_CurrentMultiUserId`. The failed branch should still request page 0 with `PageSize` equal to `l_Users.Count`, and the paged branch should send `i_CurrentPageIndex` and `i_PageSize`. A null `l_Users` should still abandon the request without calling the API.